When a user starts an AI summary and then switches to another document before it finishes, the result is mishandled. The summary gets cached under whatever document is open when the request completes, not the one it was made for. It is also shown in the summary panel of the wrong document. The same happens in the PDF result viewer. A summary should always be stored for the document it was requested on, and it should only appear in the view if that document is still the one open.

Right now the summary handler starts a Task.Run, and inside that task it reads the Document property whenever it needs it. Document.FullPath gives the file name. Document.FullBinaryHash, or DocumentAlternateHash when that is blank, gives the hash, and Document.FullPathHashCode is read too. These reads happen once when building the batch file name and again inside Dispatcher.Invoke when calling SaveDataToCache. The AI call can take a long time, and the user can open another document meanwhile. When that happens, the cache key is built from the new document, and Summary.SetData plus SummaryAvailable = true put the old document's summary on screen.

My fix is to capture the document and its hash on the UI thread, before the task starts. I keep the document reference as summaryDocument and the resolved hash as summaryHash, and use them everywhere in the task: the file name, the batch name from cache.GetFilename, and SaveDataToCache. Caching still happens every time outside batch mode, so the work isn't lost and the right document finds the summary later. Updating the UI is a separate question, so I guard it with a reference check, Document == summaryDocument. If the user switched away, the cache still gets the entry but the panel is left alone. I also resolve the hash up front rather than just holding the document, because DocumentAlternateHash belongs to the viewer and would change with the current document too. Batch mode already registers the batch file name via CurrentBatches.AddBatch, and that name now comes from the captured values. What happens after that in BatchDone still needs a look.

PDFResultViewerNew has the same pattern, so it gets the same change. A test should start a summary, swap Document before the stubbed provider returns, and then check three things: the cache entry uses the original document's keys, the new document's summary panel is unchanged, and SummaryAvailable is not set by the stale result. A second test should confirm that when no switch happens, the summary still shows as before.